Lookups of the Image Orientation (Patient) attribute in the hanging-protocol plane logic go through a tag constant declared on a particular IOD class, not through the shared tag dictionary. Tag references should come from one central dictionary so they stay consistent and the IOD class need not be the source of tag definitions.

When rcd is null and the image plane IOD has Image Orientation Patient, the code fetches that element from BaseElementList and checks that its VM is over 5. It falls back to a plane computed from orientation only when at least six values, three row and three column cosines, are present. Otherwise the plane stays Unspecified. The tag is currently named as ImageOrientationPatientIOD.ImageOrientationPatient. I am switching it to VrDictionary.Tags.ImageOrientationPatient so this file reads tags from the same dictionary as the rest of the codebase. The condition and the VM > 5 bound stay exactly as they are.

Other places that reference the IOD-level constant probably need the same switch, so I still need to search the project for them. I have to confirm both constants resolve to the same group/element, because if they differ the lookup silently returns a different element. A test should check that an image with six orientation values still gets a plane, and that one with five or fewer stays Unspecified.